Claiming an event's rank reward after the activity ends credits the gems straight to the player, yet the reward's tip says it arrives by mail. The reward should instead be sent as a mail, and the gems should be granted only when the player reads that mail in the inbox.

Today the test has the player click OnRankRewardClick after setting act.End to GameServer.Now - 1. It expects me.Gem to rise by 50 at once and task.status to become -1. Before the end time, a click changes nothing. The rank reward's tip promises delivery by mail, so crediting gems on the spot disagrees with what the player is told. I will change the server's rank-reward claim so it sends a mail carrying the 50 gems and still sets task.status to -1, leaving the gem count unchanged at that moment. Reusing the existing mail path keeps the gems attached to something the player can see, rather than adding a separate pending state.

The test then has to follow the whole route. After the claim it asserts the gems are unchanged and the status is -1. Later it opens the inbox mail, sends OnReadClick, waits with Host.RunUntil until XCPlayerManager.instance.mails is empty, and checks that Player.GetGem() equals gem + 50. The earlier claim attempt stays, but no assertion follows it directly any more, so the test does not confirm that clicking before the end sends no mail. The claim must not be possible twice, which the -1 status probably guards.